The Studio host service reads a brain-graph response's error text its own way: message, error, or error.message. The graph's own response parser also works out an error from the same body, so the two can disagree about what the server said. Numeric payload fields are also handled by a hand-written helper that repeats the general number reading used elsewhere. I want the error text to come from the same place the graph reads it, and numbers read the shared way, so there is one behaviour to maintain.

Today GetBrainGraphDouble returns the fallback unless the payload is an object with the property. It takes a JSON number through TryGetDouble, or a string parsed with NumberStyles.Float and the invariant culture. ExtractBrainGraphError parses the body with JsonDocument and returns null for blank text, non-object roots or a JsonException. It prefers error.message when error is an object, and otherwise uses message, then error. That is a second reading of the graph response next to BrainGraphLogic.Parse, and any future change to one will silently leave the other behind.

I'll make ExtractBrainGraphError simply BrainGraphLogic.Parse(body)?.Error. I still need to look at Parse to confirm it returns null for blank or malformed bodies rather than throwing. I also need to check that its Error covers the same three shapes, or at least the ones the server really sends. For the double, only the numeric-string case is special to the graph. So I'll try that first and hand everything else to the shared GetDouble. I'm assuming GetDouble returns the fallback for a non-object payload or a missing or non-number property; that needs a check, because the old method guarded non-object payloads itself. GetBrainGraphInt rounds whatever GetBrainGraphDouble returns, so it follows along.

This is part of a wider cleanup that removes copies: the Eventually loops in the test classes move to StudioHarness, and the tool-result completion in AiConversationStore goes through Finish. Tests should pin down the error text for a top-level message, a plain string error, a nested error.message, an empty body and invalid JSON. They should also cover doubles given as a number, as a numeric string, as a non-numeric string, as a missing property, and with a non-object payload.